The page editor, the batch editor, the timer editor and the event editors each have their own small helpers for filling a drop-down list with translated captions and for selecting a stored value in it. These copies have drifted apart. The page editor rejects values outside the list on both sides. The batch editor only checks the upper end, so a negative stored value is not caught there. I want every editor to fill and select lists the same way, so that an out-of-range value in a configuration always shows as an empty choice instead of behaving differently from screen to screen.

This page editor has two private static helpers. Fill clears a ComboBox and adds LangFuncs.GetString for each key. Select sets SelectedIndex to the value when it lies between 0 and Items.Count, and otherwise to -1. GetMultiLanguage uses Fill for the page mode, speed, direction, background, print, trend-scale and status-type lists, and for each pen's colour, width, trend scale and status source. The code that loads a page into the controls, the status-source change handler and ApplyEntry's status fallback all use Select. None of this is specific to page editing, and the batch and timer editors carry near copies of the same logic.

The trouble is the drift between those copies. The batch editor's Select only tests Value < Box.Items.Count, so a negative stored value reaches SelectedIndex unchecked. The timer editor and the event editors repeat the clear-and-translate loop inline or through their own SetItems. One shared fill helper and one shared bounded select helper, both on FieldPanel, remove the inconsistency. I name the select helper SelectOrNone so that every call site says what happens to a bad value. I choose the version that checks both ends, because it is the one this page editor already relies on. For this file the behaviour should not change. The local helpers go, and every call is routed through FieldPanel.

I considered leaving each editor its private helper and only fixing the batch bound. That would keep four places to keep in step, and the next editor would copy whichever one happened to be nearest. The event editors are moving to FieldPanel.SetItems and FieldPanel.Numbers as well, so putting list helpers on FieldPanel follows a pattern that is forming anyway. I leave PenChannel alone. Its items are built by hand: a translated first entry followed by raw tag names from RecorderGlobal.m_TagCfg. Those names must not go through LangFuncs, so it keeps its Items.Clear and AddRange, and only its selection moves to the shared helper.

Several edge cases need care. The pen source lookup can give -1 in two ways: when the source index is past the tag table, and when IndexOf does not find the tag name. Both must end as no selection, and with the bounded helper they do. StatusItem is cleared and refilled from StatusItems(...) before its index is set. If that list comes back empty, selecting 0 must give -1 and not throw. The same holds for the status source handler, which selects 0 after refilling the list. ApplyEntry forces StatusType to 0 when no status sources are set. Fill runs inside GetMultiLanguage and Select runs inside the m_Filling guard when a page is loaded, so the SelectedIndexChanged handlers behave as before.

Outside this file, the batch and timer editors drop their own helpers for the shared ones, and FillDays in the timer editor keeps its own Clear only on the numeric branch. All of that needs to compile against the same signatures. I also need to check that FieldPanel.Fill clears the list before adding, as the local Fill did, because GetMultiLanguage runs again on every language switch and would otherwise pile up duplicate entries.

A test should pin down the shared select helper at the boundaries. Value -1, a value below -1, and Items.Count should all give SelectedIndex -1. Values 0 and Count-1 should select the matching item, and an empty list should give -1 for any value. For Fill, a test should confirm that a second call replaces the items and does not append, and that each item is the translated string for its key. A page-level check could load a configuration with a pen source beyond the tag table and confirm that the channel box shows nothing selected.